The thermodynamic models get their REFPROP calculator by looking up a hard-coded COM CLSID ("E794917C-…") at runtime and activating it through Activator.CreateInstance. This only works on machines where that class is registered under that exact GUID. Elsewhere it fails at runtime rather than at build time, and the instance has to be cast or handled as dynamic. I want every model class to create the calculator directly as a dorefprop.refprop object. A missing or mismatched reference should then show up at build time, and behaviour and results must stay exactly as they are.

Today each saturation branch and each getJxx method in this model (getJ3, getJ4, and the ones that depend on J6, J10, J24, J39 and others) builds its own calculator. It resolves a Type from the CLSID E794917C-C1C1-4DC5-BE1B-66B0B533BEAC, activates it, and casts the result to dorefprop.refprop. It then sets mainDirectory to refpropMainDic and resolves the medium with GlobalConst.getMediaName(s13). The same GUID string appears in more than ten places in this file. The sibling model classes repeat the same pattern, some with an explicit cast and some into a dynamic local such as LibKit or refprop.

The problem is how the object gets created. Going through a CLSID literal means the compiler never checks that the type exists. If the class isn't registered, or is registered under a different GUID, Type.GetTypeFromCLSID still returns a type, and the failure only appears when CreateInstance or the cast runs, in the middle of a calculation. The project already references dorefprop, since every site in this file casts to dorefprop.refprop. Constructing it with new dorefprop.refprop() lets the interop type carry the activation details. It also removes a string we would otherwise have to keep in sync across files.

One alternative would be a shared factory or a cached single instance, which would cut the duplication further. I'm not doing that here. Every method currently gets a fresh object and sets mainDirectory itself, and sharing one COM object across calls could leak state such as the loaded fluid between methods. It would also raise threading questions I haven't checked. A one-to-one replacement keeps the lifetime and setup of each instance exactly as it is, and leaves the mainDirectory assignment and the getMediaName call untouched. Moving the GUID into a constant would keep the runtime-only failure mode, so that doesn't solve the actual problem.

In this file the locals are already typed dorefprop.refprop, so the new expression assigns directly and the cast goes away. In the other model files that use the rp pattern the same applies. In the files that hold the result in a dynamic variable, I'll keep the dynamic declaration and just change the right-hand side. That keeps the late-bound method calls and out-parameter handling there exactly as they are, rather than risking a signature mismatch by switching them to static calls in the same step. Those call sites could be tightened later. The using directives for System may become partly unused, which is harmless, but I should look at whether anything else still needs them.

Edge cases: new on an interop type still activates the COM class, so on a machine without REFPROP registered we still get an exception. It will be a COMException from construction rather than from CreateInstance, and whether any caller catches the old exception type specifically still needs a look. I also have to confirm that the interop assembly exposes refprop as a creatable coclass or class. If it only exposes an interface without a CoClass attribute, new won't compile, and I should check the reference before touching every file. Further model files beyond these likely use the same GUID, so I'll search the whole project for the CLSID string and replace every occurrence.

For testing, the key property is numerical equivalence. For a few media via s13, in both the saturated case (s20 == 1) and the non-saturated case, the computed J values from getJ3, getJ4 and the dependent getters should match the values produced before the change. A build check should confirm that no reference to the GUID string remains, and a smoke test on a machine with REFPROP installed should confirm that construction succeeds and that mainDirectory takes effect.